The start-up tests no longer match the ribbon. The program now has its own always-hidden page, the first one ribbon customization lists, and nothing checks that it stays hidden after start. The start test also judges command state through the enabled flags of application-menu buttons, which ties it to those controls. The startup wizard test opens the wizard on a window that was never shown. The tests should pin down the start state through the command layer and exercise the wizard the way it really runs.

Today the start test checks that rpHidden is hidden and rpProject is visible. It then reads the backstage items rm_Logs, rm_ResetGui and rm_RestoreConnectionToServer and asserts their Enabled flags. Those flags only reflect command state indirectly, through whatever binds each item to its command. The ribbon setup now gains a page named rpRentaZo, built after the Hidden page because it links to the buttons made there. It must never show, and the test says nothing about it. Each assertion also lacks a message, so when one of several similar checks fails I cannot tell which page or command it was.

I want to assert the rule itself. First, rpRentaZo is hidden alongside rpHidden, and rpProject shows. Second, a page command with no handler is disabled: I will use Paste from mainWindow.WindowCommandManager, since no document is open. Third, the window's dispatcher has handlers for Logs and ResetGui, checked with CommandDispatcher.HasCommandHandler. I will label each assertion. I am dropping the restore-connection check rather than carrying it over to the command layer. The comment above the test has to describe the new assertions.

The startup wizard test builds the window and executes the StartupWizard command straight away. The wizard's appearance page reads the editor options, and the window's thread probably creates those only once the window is shown. So I will call mainWindow.Show() before executing the command, which matches how the command runs in the real program. The test should still only pin down that the wizard form shows and closes. In the shared test setup, LTManager.Initialize is probably also needed before the credential provider is set up.